A new user who has only saved an API key in AI 设置, and has never saved job settings, cannot run the AI cost estimate usefully. The key is not picked up. With no saved write-back mappings, nothing is filled in, and the run only reports that 回填字段映射 is empty. Even when cells are written from the estimate dialog, 撤回插件操作 does not reliably restore them.

A first run should work from the bill's own header row. It should fill 主材单价, 损耗率, 其他费用单价 and 备注, leave 综合单价 and 合价 untouched, and be fully undoable.

When no settings file exists, the settings store's load returns early, before ApiKey and WritebackMappings are assigned. A first-time user therefore gets an empty key, even though AI 设置 already holds one in the credential store. The write-back code reads settings.WritebackMappings directly. When that list is empty, it appends the "『回填字段映射』为空" reason and returns 0, so no cell is written. The undo-target collector and CollectWritebackColumnIndexes also read the raw list, each with its own copy of the loop.

For the key, the missing-file branch should load it from AiCredentialStore rather than keep the constructor default. For the columns, I don't want the empty-list case to fail. The settings already carry per-column letters for 主材单价, 损耗率, 其他费用 and 备注, probably filled from header detection on the bill. I'll add ResolveWritebackMappings on AiMatchSettings. It returns the saved mappings when any exist. Otherwise it builds four mappings from those letters, keeping only the complete ones. A saved list still wins, so configured users see no change. Both the writer and the undo-target collector must call this resolver, or undo would capture different columns from the ones written. I'll fold the duplicate loop in the target collector into CollectWritebackColumnIndexes so that can't drift.

Undo is the second problem. The dialog runs AiCostEstimateExecutor.Execute on a pool thread, so CompleteFeatureExecution is called there. The undo support keeps its request window on the thread that records the first step, so the step has to be recorded on the UI thread. Marshalling the whole executor back to the UI would freeze the form. Instead I'll add an optional uiInvoke parameter and run only the completion through it. The dialog passes its synchronous Invoke. Callers that pass nothing keep the old direct call. This means the worker now waits on the UI once, at the end, and the dialog comment should say so. Completion still happens only when anyWritten is true, and still inside the Finally, so cancelled or partly failed runs stay undoable.

Edge cases: if a letter is unset, that field is simply dropped from the fallback. If all four are unset, the list is empty and the existing "empty mapping" message still appears. 综合单价 and 合价 are never part of the fallback, so they must stay blank.

The test extends the library with 损耗率 and 其他费用单价 columns. It deletes the settings file, saves only a global key, and builds a bill whose row 3 is the header, with 综合单价 and 合价 after 备注. It should pin the following:
- the grid status for the duct row reads 成功;
- price, loss rate and other cost land in columns 5–7 for both rows;
- 备注 contains "定额:镀锌钢板风管";
- columns 9 and 10 stay empty;
- TryUndoLastOperation succeeds;
- the written cells go back to empty within the wait.